The telegram data classes declare their own Marshal, Unmarshal and ResolveReferences as new virtual methods. They hide the base versions instead of overriding them. Code that handles these objects through the shared base type should reach each class's own serialization, so fields such as hour and minute are actually written and read.

Right now this class, and many sibling classes in the icw2meta and icw2bp namespaces, mark Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as virtual. If the common base already declares these members, and it probably does, each class starts a new virtual slot. The compiler only warns about hiding. A call made through a base-typed reference then goes to the base implementation and skips the Hour and Minute reads and writes here. Adding the new modifier would only silence the warning, so I am switching every one of these to override.

Override only compiles if the base member is virtual, abstract or override with the exact same signature. I still need to check that for each base type involved, including the icw2bp ones. Any further subclasses that redeclare these members as virtual would go on hiding, so those need a look too. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and confirm that Hour and Minute survive the round trip in field order.